The shrinkage report's summary block does not line up with what its consumers read. Its field names (TotalWasteValue, TotalAdjustLoss, TotalShrinkageValue, ShrinkagePercent, AffectedItemsCount) differ from the names the summary contract now expects, so the totals, percentage and affected-item count probably arrive empty or unread. The summary should be published under the expected names. The same figures should still be computed, for both empty and populated reports.

ShrinkageReportQueryHandler builds ShrinkageSummaryDto in two places. One is the early return for an empty report, which sets every figure to zero. The other is the end of the normal path, which passes totalWasteValue, totalAdjustLoss, totalShrinkageValue, overallPercent, a rounded totalShrinkageCost and shrinkageItems.Count. Both use named arguments. The summary record is probably being reshaped to the names consumers expect: TotalWasteQuantity, TotalAdjustmentLoss, TotalShrinkage, OverallShrinkagePercent and AffectedItems. TotalShrinkageCost keeps its name. Once that happens, both call sites stop compiling until their argument names follow. The ABC summary is getting the same kind of renaming, so this is a contract alignment and not a logic change.

I keep the computed values and their mapping exactly as they are, with the rounding on TotalShrinkageCost and the fixed "EGP" currency. I only rename the labels. Adding aliases or a mapper instead would leave two vocabularies for the same data. The early-return path must get the same names, or the handler does not compile. totalWasteValue now feeds a field called a quantity, and that still needs a look. A test should serialize both an empty and a populated report and pin the new property names and their values.